When a project that already has a storey's exterior walls saved in it is reopened, the Find External Walls window starts that storey with no wall records. As a result, marking another wall as exterior by hand and keeping it can drop or ignore the walls kept earlier. Instead, the window should pick up the storey's kept exterior walls, so a hand-marked wall is kept alongside them.

Today the view model's ReadWallExtraDataForDocumentModelAndCurrentLayer looks for the current layer by UsedLayerId. If it finds none, as for any storey in a freshly opened session, it creates a layer whose WallExtraDatas is an empty list. The walls kept for that storey do live in the active model's ExternalWallsWithLayersManager.ExternalWallInfo, keyed by layer, but nothing reads them back into the window's records. Anything kept afterward is built from the empty list and misses the saved walls.

I'll add a read method to the search helper next to the save path and call it from the view model when it creates the layer. For the entries whose key Id matches layerId, it takes each WallData with a non-null ExteriorWall. It fills WallUniqueId from that wall, DocumentModel from the document's PathName, UsedLayerId, and Wall when it is missing, and sets IsExterior true. A missing model, manager or document yields an empty list, and null keys or values are skipped. The test should save 1F with its four outer walls, reopen the add-in, mark the interior wall by hand, keep it, and assert that 1F ends up with five walls.